The scene-building code looks up the UI root by its literal name "UI Root (2D)" through a global search. If that name changes, or another object with the same name exists, the resolution switch controller ends up on the wrong object or the build fails with a null reference. The hierarchy panel setup is also clumsy and fetches the same component several times. The setup should use the objects it already holds directly.

Right now the code calls UI(out uiCamera) to get the anchor, then separately runs GameObject.Find("UI Root (2D)") and adds ResolutionSwitchController to whatever that finds. Find scans the whole scene by name. That ties correctness to a string and to there being exactly one match, and the returned resolutionSwitch local is never used afterwards in the lines I can see. The anchor comes from UI(), and the root is probably its parent. I want to confirm in UI() that it really parents the anchor directly under the root, with no camera or panel layer between them. If so, anchor.transform.parent.gameObject is the exact object without any lookup, and I can drop the unused local.

The hierarchy panel has a related smell. Panel<AdjustClipping>(hierarchyPanel) already returns the AdjustClipping, yet the code immediately asks for the UIDraggablePanel and then calls hierarchyPanel.GetComponent<AdjustClipping>() twice more to set width_clip and height_clip_correction. I'll keep the returned AdjustClipping in a local and set both fields on it. HControl.draggablePanel then gets clipping.GetComponent<UIDraggablePanel>(). That relies on Panel<T> attaching UIDraggablePanel to the same GameObject, which the existing GetComponent chain already assumes.

Nothing else needs to change. A check should build this scene and confirm three things: ResolutionSwitchController sits on the anchor's parent, the hierarchy panel's AdjustClipping holds 300 and 200, and hControl.draggablePanel is non-null and on hierarchyPanel.